The command-line parsing code in the Run action is hard to read and hard to review. Its locals carry names like str1, str2, str7, subKey1, defaultValue4, commandLine1 and match1. A variable called `command` actually holds the arguments, and one called `length` holds an index. Null returns are cast to string for no reason. Anyone fixing a bug in how programs, documents or placeholders like %1 and %L are resolved has to decode these names first. Please make this code readable, with names that say what each value is, while behaviour stays exactly the same.

The class turns a raw command line into a FilePath and Arguments pair. The constructor looks for an .exe, .dll, .bat or .com boundary with a regex. If it finds none and the input is not treated as a document, it builds a command from the registered open handler in GetDocumentCommandLine. Relative program names go through GetExecutablePath. That method first searches the PATH entries plus the working directory, then the App Paths key under LocalMachine and then CurrentUser. The logic is dense but sound. What makes it costly is the naming. In the constructor, str7 is the file path and `command` is the argument string. In ReplaceParameter, `length` is the position of a placeholder. In GetDocumentCommandLine, defaultValue1, defaultValue2 and defaultValue4 mix up two kinds of value: a shell open command and a ProgID.

I want a pure rename-and-tidy pass, not a rewrite, because several quirks here are easy to break by accident. The winword, msaccess and excel checks use `> 0`. The hypertrm test needs two position-0 conditions at once. An empty parameter removes a quoted placeholder together with its quotes. Restructuring any of that belongs in its own change. So I keep every condition and call as it is and only change identifiers and casts. The new names follow the roles: appPath, directories/directory/path, placeholders/placeholder/index, openCommand/command/progId/extension/commandLine, option/index, and filePath/arguments in the constructor. In the constructor, commandLine1 and match1 become documentCommandLine and documentMatch. They cannot just drop the suffix, because the constructor parameter is already called commandLine.

A few changes go beyond renaming, so I have to check each one for equivalence. The `(string)null` casts and the `(IEnumerable<string>)` cast on the split result are redundant, since a string array converts implicitly. `new char[1] { ';' }` can become `new[] { ';' }`. At the end of GetExecutablePath, the expression assigns the registry result, tests it for null and returns either null or the same value. That is the same as returning FindAppByRegistry's result directly. In the extension branch of GetDocumentCommandLine, the temporary subKey1/subKey2/subKey3 strings can be inlined into the GetDefaultValue calls with no change in meaning.

Scoping needs care. In FindAppByRegistry, `appPath` is declared in two sibling try blocks, so the compiler accepts it. In GetDocumentCommandLine, `command` and `progId` appear in the http block and again in the extension block. These are sibling scopes, and inside the extension block the nested else reuses the outer `command` rather than declaring a new one. The local `commandLine` there does not clash with anything, because that method's parameters are document and workingDirectory. The `option` and `index` pairs sit in three separate if blocks.

Related activity and action classes in the plugin get the same kind of cleanup: meaningful names in the suspend-time formatting, and no redundant `(object)` or `(IConvertible)` casts around format arguments and error enums. The style stays consistent across the plugin, but each file needs its own compile check.

Tests should pin the current behaviour so the rename provably changes nothing. I would cover: ReplaceParameter with an empty parameter and a quoted "%1", where the quotes disappear; a quoted parameter going into a quoted placeholder without doubled quotes; a "%L" placeholder; GetExecutablePath returning null when neither the PATH search nor the registry finds the name; and the constructor splitting "tool.exe a b" into FilePath and Arguments. I would also check that the asDocument path leaves Arguments null.